Saving and loading parts as XML breaks on machines whose regional settings use a comma as the decimal separator, such as German. Fractional coordinates like "12.5" either fail to parse or come out in a different form when written. Numbers in the XML should always be written and read with a "." separator, whatever the user's locale, so that files round-trip and move between machines.

Today the entry points that read XML into the current object (via InputXmlElement) and OutputXml leave the thread's CurrentCulture as it is. The conversions underneath are probably culture-sensitive float parsing and formatting, and I still need to check that. Under de-DE, "16.5" does not parse as expected, and writing produces "16,5". That comma also clashes with the comma that separates values in rect and point lists. Fixing each Parse and ToString call means threading InvariantCulture through many element handlers across files, and some are easy to miss. So I switch CurrentCulture to InvariantCulture for the duration of these two top-level calls instead.

The original culture must be restored in a finally block. On the read side, an exception from InputXmlElement still has to propagate. In OutputXml the existing catch writes to the console, so I add a finally after it. Nested reads, such as clones or images, all run inside the outer call and are covered. The round-trip test should set de-DE, write and read a tree containing fractional values such as a curve point 12.5 and an image rect 16.5, and compare the two trees.